When a SOAP client passes an author, book or user id that doesn't exist to the bookstore web service, the call fails with an unhelpful server error. Unknown ids should come back as a clear client fault naming the missing id, so callers can tell their own mistake from a server bug.

In the SOAP service, the method that links an author to a book fetches the author with query.FirstOrDefault() and passes the result straight to book.Authors.Add. The purchase method also fetches a user with query2.FirstOrDefault() and calls user.Books.Add(book). Neither method checks for null. An unknown id probably ends in a NullReferenceException or a failed save, and the client gets a generic server fault. The fix is to check right after each lookup and throw a SoapException with SoapException.ClientFaultCode. That tells the caller the request was wrong, and the message text carries the id that failed. Returning silently would hide the problem, so I throw instead. The REST side uses SetStatusAsNotFound for the same cases, and a SOAP fault is the protocol-native equivalent.

In the purchase method, a missing book or a missing user each produces one combined message listing both ids. That keeps it to a single check, at the cost of not saying which one was absent. I need to confirm the book lookup in the author method already handles a missing book, because my check there covers only the author. Tests should check that an unknown author id, and separately an unknown book or user id, produce a SoapException with the client fault code.